Writing SW1A's output voltage register always overwrites SW1B's output register too, even when the switcher configuration says SW1A and SW1B are independent. SW1B should keep its own output setting unless the two regulators are run as a joined pair (configuration 1).

The SW1A_Vout_Register setter writes the value to SW1.SW1A_Vout_Register and then unconditionally to SW1.SW1B_Vout_Register. Its comment says this is intended, to keep the two equal whatever the configuration. That is only right when SW1_Switcher_Configuration is 1, where SW1A and SW1B work as one pair. In any other configuration it silently clobbers SW1B's independently set output. The code just below already branches on configuration 1 for the SW1B labels, so gating the mirror write on the same check keeps the setter consistent. I'll reword the comment to say the mirroring happens only in configuration 1. The other SW1A setters are said to touch only SW1A's fields, so they probably need nothing.

A test should set SW1B's output register (0x2E) to a distinct value and write SW1A's output (0x20) while not joined. It then checks that 0x2E is unchanged. After that it sets configuration 1, writes 0x20 again, and checks that 0x2E now follows.